The tutorial behavior-tree tasks no longer compile against the current Behavior Designer runtime. Its TaskStatus enum now uses Failure, Success and Running, not the old all-caps members. Every custom tutorial task, AddDelegate among them, needs to build and return the same outcomes as before.

AddDelegate's OnUpdate returns TaskStatus.FAILURE when sharedObjectName is null, when Owner has no such variable, when the variable's value is null, or when that value is not a GameObject. Otherwise it hooks a UIEventListener onClick delegate that calls translator.SendMessage(methodName) and returns TaskStatus.SUCCESS. The runtime's enum now spells these members Failure and Success, probably because of a library update, so the old all-caps names no longer resolve.

The fix is a straight rename of the enum members. No branch order and no delegate wiring changes. I'm not adding aliases or a wrapper, because the enum belongs to the library and mapping names would only hide the mismatch. The same rename has to cover every task deriving from Action or Conditional, including the Running value in SendMessageById. Any remaining project files still need a compile check. A test should confirm that each null or non-GameObject case yields Failure and that a valid GameObject yields Success.